Branch users can currently delete or edit any marketing type just by supplying its ID, even one that belongs to another company or branch. Deletion can also be triggered by a plain link visit. Deleting and editing should only work for marketing types that belong to the signed-in user's own company and branch, and deletion should only happen through a deliberate form submission.

Right now `Delete(long ID)` runs for any request from a user in the Branch role. It only asks `Pub_MarketingType.CanDeleteMarketingType` whether the record is used elsewhere, and never checks who owns it. It also answers GET. The save action already reads `companyId` and `branchId` and stamps them onto the entity. But when `MarketingType_ID` is not "0" it calls `UpdatePub_MarketingType` without confirming that the existing record is in the caller's scope. I will restrict `Delete` to POST with `[ValidateAntiForgeryToken]`. That means the list view's delete links probably need to become small forms that carry the anti-forgery token. I still need to check those views, and any script that calls this action.

For scoping, I read BranchID and CompanyID from the "Solmedex" cookie through `CookieSecurityProvider.Decrypt`, the same way the save path appears to. Then I require the ID to appear in `SelectAllPub_MarketingType(companyId, branchId)`. Reusing that existing listing query means no new data-layer method. If the cookie is missing, both IDs stay 0, the list is probably empty, and the request is refused. On failure I throw with an access-denied message, which the existing catch probably turns into an error message for the user. The update check is skipped for new records, where the ID is "0". Tests should confirm three things: editing or deleting another branch's ID is rejected, a GET to `Delete` no longer deletes, and the user's own records still save and delete normally.